The flat-building code picks two materials for a flat's generated boxes, but their names, dMat and dMat2, do not say what each one is for. Give them names that tell the wall plaster apart from the wood trim, so call sites stay readable and the two are harder to swap by mistake.

The FlatMats struct holds three materials. PickFlatMats sets dMat to a pale plaster colour and dMat2 to a darker wood colour, and the comments there call these "pale wall plaster" and "darker wood trim". Where the boxes are built, both MakeGeneratedFlatBox and MakeFlatBox receive a.dMat and a.dMat2 in that order. The only way to tell which is the wall and which is the trim is to go back to PickFlatMats. This is purely a naming problem. Behaviour is fine.

I'm renaming the fields to wallMat and furnMat and updating both build paths, the generated-list branch and the cyclic reuse branch, so the argument order stays exactly as it is. The colour values and parameters stay the same. Any other reader of dMat or dMat2 would stop compiling, so the compiler will point out anything I miss. A test only needs to confirm that boxes get the same materials as before.